In GenericInputs, the recording-start timestamp field is spelled "timeBegining", and the playback coroutine has a local called "timeAtTheBeginingOfThePlayback". Two comments that explain how silences are shortened repeat the same misspelling. Searching the code for "beginning" misses these names, and the typo looks careless to anyone reading or reviewing the recording logic. Please fix the spelling in every identifier and comment. Recording, silence shortening and playback must keep working exactly as they do now. This is a cleanup only.

GenericInputs records the time at setup into timeBegining. When a key is released, it stores a NoteEvent stamped with Time.time minus that value. When a key starts, OnKeyStarted checks the gap since timeLastRelease. If the gap exceeds noteShorteningLength, it pushes timeBegining forward by the excess, so long silences are compressed in the recording. PlayBackCoroutine keeps its own local start time, timeAtTheBeginingOfThePlayback, and computes a scaled songTime from it on each pass of the loop. The only problem is spelling. The logic does not change.

I'm renaming the private field to timeBeginning and the coroutine local to timeAtTheBeginningOfThePlayback. I'm also correcting the two comments that mention the field by name, so the explanation of silence shortening still matches the code. I could shorten the playback local to something like playbackStart, but that is a naming choice beyond fixing a typo. Keeping the existing names and only correcting the spelling keeps the change minimal and easy to review.

The field is private and the other name is a local, so nothing outside this class should bind to either name. Because timeBeginning is private and has no serialization attribute in the lines I have, Unity probably does not serialize it, so scenes and prefabs should not lose data. It is still worth searching the project for the old spelling in reflection strings, animation bindings or other scripts. Every use has to be renamed together: the assignment at setup, both NoteEvent timestamp calculations, the in-place adjustment in OnKeyStarted, and the songTime calculation in the coroutine. If one is missed, the project won't compile rather than misbehave quietly, which makes a miss easy to catch.

Since behaviour is meant to stay identical, a test should pin down the existing timing rules. It should record a press and release, then leave a gap longer than noteShorteningLength before the next press. The stored timestamps should show the gap cut to noteShorteningLength, while a gap shorter than the limit is stored unchanged. Playback at a given speed should then start events in the same order and at the same scaled times as before the rename.